The debtor statement and reminder letter tests only cover one account. A statement run over an account range, or a reminder run over several debtors, is never checked. Neither is what the statement PDF contains, saving a single statement as a PDF from the preview, previewing a reminder letter, or excluding a debtor before producing. Both windows also need to show all their controls: the last account range and Cancel, and the buttons under the reminder accounts. Runs over several debtors should send one correct e-mail per debtor, with each item listed only once.

Today the statement test picks the single-account option for 2000060, produces, sends, and then expects exactly one draft .eml. It only checks that the draft has the debtor's address, the subject text "Statement Account 2.000060" and the string ".pdf". The reminder test clears and selects the items of debtor 0012000060 alone and expects two selected items and one e-mail. Afterwards it expects two items carrying reminder number 1 and two history rows. Nothing covers more than one debtor, and nothing looks inside the PDF. The faults I most expect in a multi-debtor run are duplicated items, missing mails and badly laid-out windows, and neither test would catch any of them.

For the statement run I will switch to rbtAccountRange with 2000060 to 2000080 in the first range. I will expect three drafts, one each to the debtor, second and third addresses. The first debtor's mail still carries its subject. To check that items are not repeated, I need the text of the attachment. I will add a small private helper. It finds the blank line after "Content-Disposition: attachment" and takes the base64 up to the next "--" boundary marker. It writes the decoded bytes to a temp file, runs poppler's pdftotext to stdout, and deletes the file. Then I count regex matches of "Invoice 101" and "Invoice 102" and expect exactly one of each. This makes the test depend on pdftotext being installed on the test machine. The boundary search also assumes the base64 body itself contains no "--", which holds for base64. "Invoice 101" would also match a longer number such as 1010, so that count relies on the seeded data.

Saving to PDF goes through a modal dialog. So I will click btnPDF with BeginInvoke rather than Invoke, so that the test thread is not blocked. Then I poll Application.OpenForms for a visible form whose type name is "DialogForm". I will set its ComboBox, the one whose text starts with "Statement-Account 2.000060", to a path inside the mail folder and press Save. After that I wait for dsPreview to hide and check that the file starts with "%PDF". Once back at the selection, tjtxtAccountTo4.Right and btnCancel.Right must both be within ClientSize.Width. That pins down the layout complaint.

For reminders I will widen the cleanup and the selection to 0012000060, 0012000070 and 0012000080 through one shared IN list. Selecting should then mark four items. btnProduce must sit inside the parent form's client rectangle, compared in screen coordinates. btnPreviewLetters must be enabled and should open ucDbtrRmdrLettersPreview with at least one page for the current row. Then I select the 2000080 row in fgData, press btnExclude, and produce.

The expected counts follow from that. Two mails go out, to the debtor and second addresses, and lblEmailedNo reads "2". Three items get reminder number 1 with REM_LETTER reset to 0, and three history rows appear. So the excluded debtor's single item stays untouched. The seed data for 2000070 and 2000080, with their addresses and open items, probably has to exist in the fixture setup. That still needs a look.

One fix outside the tests goes with this. frmDbtrRmdrLettersPreview sets its caption late-bound through Sender from dspPreview.Text(""). The preview control probably exposes the caption as FormCaption, so the late-bound call would fail or give the wrong text when the preview opens. I will call FormCaption("") instead, because the new preview step in the reminder test exercises exactly that path.